The test frame has no way to show the HART device status a QualeNor device reports as readable items. The device part ships a status definition file that maps command 48 status bits to named conditions. A user or tester wants to give the frame a device type and raw status bytes and see which items those bits set, grouped by category with their severity. Today that path can't be exercised end to end, so the status file handling goes unchecked.

Today the frame test class covers the FF device status of DYF and a range of HART service and loop-test jobs. Nothing drives the HART device status that the device part's status definition file (DeviceStatusConfigFile) describes. The status file and the device ident resolver have unit tests of their own, but no frame job reads the file for a device type and revision and applies it to the bytes of command 48. I want a "qualenorstatus" job in FdtFrame.Program. It takes the device type name and the raw status bytes, resolves type 375d revision 01, reads its status file, reports each status definition's command and byte range with the value it sees, and then lists every category with its overall severity and the items whose bits are set. I think a job through Program.Run fits better than a direct test of the config file class, because it exercises the whole chain the frame uses: resolving the device part, loading the file, and evaluating the bits.

The test should pin the exact output for status byte 0x50 at byte 1 and 0x01 at byte 2. Device Status should show Warn with Configuration Changed and More Status Available. Hardware Failure should show Error AL.10 Sensor Failure. Categories with no bits set should still appear as None, so an empty category is visibly reported rather than left out. The class summary also needs a line naming this new coverage.